When a production or assembly receipt is costed from its recipe, the labour cost is wrong whenever the recipe has more than one labour type: only one type counts, so the purchase price comes out too low. The material and labour cost stored on the receipt line are also whole-lot totals, not per-unit figures. That makes them inconsistent with the per-unit price and wrong on the receipt report. All labour types should count, and both costs should be per unit.

In the costing loop over xpCollection_FisaTManopere, each POS_ASMFTMAN row assigns costmanopera = CANTLV × HNORMAT × HTARIF. Each row therefore overwrites the one before it, and only the last labour type survives. It should accumulate with +=. I need to check that costmanopera starts at zero before the loop for each finished line, as costmp probably does. Otherwise the sum would carry over between lines. After the loop, PA is (costmp + costmanopera) / CANTLV rounded to 2 places, a unit price. COSTMP and COSTMANOPERA, however, get the raw totals. The receipt report now lists COSTMP and COSTMANOPERA next to PA per line, so the two cost fields should also be per unit. I'll divide by CANTLV and round to 4 decimals, which keeps more precision than PA. I won't keep totals and divide later in the report, because that would leave the stored meaning ambiguous.

The division assumes CANTLV is non-zero. PA already makes the same assumption in this branch, so I add no new risk. I'll also add the AppSettings and Lib aliases to avoid ambiguous names. A test should use a recipe with two labour rows and a quantity above one. It should assert that PA, COSTMP and COSTMANOPERA match hand-computed per-unit values.